The icall export icall_B200B371 is registered as taking one argument, but the method itself takes none. The host may marshal it through the wrong delegate shape, which can break or corrupt the call. Its declared callback type and registration signature should describe a parameterless void action.

In ApplicationUtilityMemoryExportsICallExport, icall_B200B371 is declared as private static void with an empty parameter list. Its MonoPInvokeCallback attribute names HostApi.CallICallAction_1, though, and the RegisterICall call passes the signature string "Action_1". The other registrations pair each method with a matching signature string, such as "ReturnPtr_1" and "ReturnInt64_1". So the "_1" suffix here looks like the one-argument variant, and it does not fit a method with no arguments. The host would probably invoke it through a delegate that expects one parameter. That kind of mismatch under AOT reverse P/Invoke is the sort that fails at runtime or corrupts the stack.

The method body is correct, so I want to fix the metadata, not add a dummy parameter. I'll switch the attribute to HostApi.CallICallAction_0 and the string to "Action_0". Both must change together, because the attribute type and the registered signature have to agree. I still need to confirm that CallICallAction_0 exists in HostApi and that the host recognizes "Action_0". A test should register the class, call icall_B200B371 through the host, and check that it runs without argument-marshalling errors.